The visitor spawning code marks the results of `Library.Spawn` with the null-forgiving operator, which probably does not fit the project's language or nullable settings and adds noise. The code should read and build cleanly under the project's compiler settings, without any change in behaviour.

Where the main visitor model is set up, and in `SpawnExtra`, the result of `Library.Spawn(charName)` carries a trailing `!`. That operator only tells the compiler's nullable analysis to trust the value. It does nothing at runtime. This file probably does not use nullable reference annotations, and if the project targets an older C# version the operator may not be accepted at all. Either way it is clutter. Dropping it leaves the compiled behaviour exactly the same: `model` and `g` get the same object, and the position, rotation, `Mutation.Apply` and `EyeShine.Attach` calls run as before.

I am not adding a null check in its place. That would be a behaviour change, and this is a tidy-up pass. A separate file has the same kind of cleanup, where a redundant `go2` alias for `go` goes away. Other spots that use `!` still need a look. The test that matters is a clean build. Spawning a visitor and an extra should still place, rotate and mutate them as before.